The device data view models do not agree on which path type enum they use. Some code compares against `SWIRL`/`AXIAL` and some against `ePathSwirl`, and the five path slots in one view model are declared with a partly qualified `Enums.EPathType`. That name can bind to a different enum than the one the meter's path list uses. The wanted outcome is that every path type in these view models is the single shared `Melmeno.Common.Enums.EPathType`, with its `Swirl`/`Axial` members. Then path types from the meter flow straight through without mismatches or conversions.

Right now the five path slots, `PathType1` through `PathType5`, are typed as `Enums.EPathType`. That short name is resolved relative to `Melmeno.ViewModels.DeviceData` and whatever usings the file has, so it may not be the enum the meter info paths carry. The neighbouring view models show the same split. One compares against `Common.Enums.EPathType.SWIRL`/`AXIAL`, another against `EPathType.ePathSwirl`. This probably means more than one enum is in play, and the shared one in `Melmeno.Common.Enums` now has `Swirl` and `Axial` members.

I am fully qualifying the slot types as `Melmeno.Common.Enums.EPathType` rather than adding a using. Another `Enums` namespace may still be reachable from this file, and a second using could make the short name ambiguous or quietly bind to the wrong type. The full name removes that doubt. The doc comment warns that all five slots must change together, so I am changing all five the same way. Elsewhere I am renaming the enum member references and dropping usings that are no longer needed, such as `Melmeno.Common.Enumeration`.

The constructor loop that fills the `PathTypeN` slots from the meter paths still needs a look. It has to compile against the new type without casts, and it should not compare against old member names. Any views, converters or bindings that match on the old member names also need checking. A test should build a meter with a mix of swirl and axial paths and check that each `PathTypeN` equals the matching path's type. It should also check that the swirl counting in the VOG ratio logic still switches to the dual-swirl limits at the second swirl path.